In the handover wire parser, the local names used when reading P and D lines are misleading. They read as if the fields always hold actors and actions, but they are generic text keys and categories. Rename them so the parsing code describes what the fields really are. Parsing behaviour must not change.

The P branch unescapes two text fields into locals named actor and name and stores PlayerNames[actor] = name. The D branch unescapes fields into action and actor, parses a count, then looks up or creates an inner dictionary under action and sets inner[actor] = count. Nothing in the parsing ties these fields to actors or actions. PlayerNames and Dictionaries are plain string-keyed maps, so the current names claim a meaning the format does not enforce and could mislead whoever next edits this code. I'll rename actor to key in both branches and action to category in the D branch. These are locals scoped to their case blocks, so the two uses of key do not clash.

This is purely a rename. The field-count checks, the "bad text field" and "bad number" errors, last-wins for repeated P keys, and keeping negative D counts all stay exactly as they are. Any other code that writes these lines may use similar naming and probably deserves a look for consistency. Existing parse tests should pass unchanged, which is the check that behaviour did not shift.